When catering XP is collected, the level-up check runs before the reward's XP is added. So a reward that should carry the player to the next level does not trigger a level-up at that point. The check should account for the XP just earned, as players expect.

Right now XpCollectionFadeAnimationEnded increments mAnimIndex, calls CheckForLevelUp, and only then calls SCUserDetailsManager.Instance.AddXP(mXpVal). The comparison therefore sees the pre-reward total, and the comment there says so on purpose. The result is that the reward which crosses the goal is not the one that levels the player up. Reordering so AddXP runs first and CheckForLevelUp second fixes this. I prefer that to adding mXpVal into the comparison inside CheckForLevelUp, because that would count the XP twice once it is stored.

In CheckForLevelUp, the comment about _userXpCount >= _remainingXpToNextLevel closing the dialog before the remaining animations now has to say that the total includes this reward. The matching comment in the order-scene dialog also claims a pre-reward total. Its XP is probably already added when the container fills, so that comment needs the same correction. A test should pin down that a reward landing exactly on GetGoalXP closes the dialog on that step, not on the next one.